The fatality scripts pick out the three torso pieces of the ragdoll with bare numbers (6, 7, 8) passed to GetPartByType or compared against part types. Nobody reading them can tell what those numbers mean, and they drift silently if part numbering changes. The torso parts should be referred to by name everywhere they are used.

Rocketality's Start fetches body parts by calling GetPartByType with 6, 7 and 8. After BreakApart it does the same again, then pushes the parts apart. Plasmality, Poisonality, Monstrality, FirealityHitSensor and MonstralitySensorFloor repeat the same literals. Poisonality also passes them to GetAcidSprite, and the sensors compare GetPartType() against them. The need here is readability and having one source of truth. These numbers are the torso part types. RagdollPart is where part types belong, so I'm using named constants T_BODY_0, T_BODY_1 and T_BODY_2 on that class rather than a separate enum. An enum would force the int signatures of GetPartByType, GetPartType and GetAcidSprite to change, which is a wider edit than this calls for.

The constants must equal 6, 7 and 8 exactly, or every fatality grabs the wrong pieces. That includes the post-BreakApart lookups in Rocketality, which depend on GetPartByType still returning parts once the ragdoll is broken. I change every call site together so no literal is left behind. I should probably also check for other uses of these numbers elsewhere, such as skin data. A check should confirm the constants have those values, and that each fatality still resolves the same three torso objects as before.